Several names in the swinging-plate script, and in a few neighbouring obstacle and checkpoint scripts, are misspelled or misleading: a public mass field reads "anthor" where "anchor" is meant, a local game object is "fixOnj", and a local that holds the plate's x Euler angle is called `z`. Similar slips exist elsewhere, such as "bome", "nirto", "Handel" and "brakeTranform" used for a checkpoint transform. They make the code harder to read and search, and mislead anyone tuning plate physics. Please correct the names everywhere they are used, tests included, with no change in behaviour.

The plate script builds a hinged plate at runtime. `createJoint` parses the object's name into a plate mass, a hinge mass and a swing limit, creates an extra game object at the plate's position, gives it a kinematic `Rigidbody` with the hinge mass and adds a `ConfigurableJoint`. Later, when the bike is within 40 units, it reads `rigidBodyBanzi.transform.eulerAngles.x`, works out a rotation step that shrinks toward the ends of the swing, and flips direction once the angle passes `limitAngular`. The logic is fine for this task; the names are the problem.

Three names mislead a reader. `anthorMass` is a typo for the anchor mass, the mass of the fixed point the plate hangs from, and the comments already describe it as the mass of the fixed point between the two objects. `fixOnj` is a typo for the fixed-point object. The worst is `z`: it holds the x Euler angle, so anyone reading the step formula or the `z > limitAngular && z < 360 - limitAngular` test would think the plate swings about another axis. I'll use `anchorMass`, `fixObj` and `angle`.

I'm keeping this a pure rename. The code hints at other cleanups, such as the Chinese-pinyin field names `rigidBodyBanzi` and `rigidBodyDingdian`, or the magic default of 5 applied when `Func.parseStr` returns -1, but changing those would widen the change and mix renames with behaviour work. The comparisons stay exactly as they are: `angle > 270` for the negative-tilt side, `angle > 0` for the positive side, the 0.12 base speed scaled when `limitAngular > 20`, and the reversal check guarded by `checkDir`. Only the identifiers change.

`anchorMass` is public, which raises the edge case. Outside code or the Unity inspector may refer to it, and a renamed serialized field loses any value stored in a scene or prefab. Here `createJoint` always assigns it (5 by default, or the parsed name token), so a stored value is probably overwritten whenever the joint is built. I still need to search the project for `anthorMass` to catch every reference. The locals `fixOnj` and `z` are private to their methods, so renaming them is safe.

The same cleanup covers the code around this script. `TriggerBucket` creates one of these plates and passes it to `TriggerBucket_heavyObj.jointRotatePlate`, so its locals `bankai_A` and `sna_A7_heavy` become `jointRotatePlate` and `heavyObj` to match. `Bomb.bomeParticle` becomes `bombParticle`. `Concretepipe.hidePipe`, which actually holds the pipe's trigger, becomes `pipeTrigger`, and the extra `v` alias goes away. `Fan`'s `BA` parent becomes `fanParent`. In `CT_CheckPoint`, `nirtoTrigger` becomes `nitroTrigger`, the `brakeTranform` parameter, which every trigger factory receives as the checkpoint transform, becomes `checkPointTransform`, and `createHandelTrigger` becomes `createHandleTrigger`. That method name and the public fields change callers, so every call site needs updating, and I'll grep for each old name before I'm done.

For tests, the obstacle test that reads `plates[0].anthorMass` and asserts 2 must use the new name, and it should still assert 2 with the plate mass at 10. That confirms the parsing still reaches the renamed field. The existing checks that a hit sets `isContact` and makes the rigidbody non-kinematic should pass unchanged. A successful compile is the main proof that no reference was missed, and the current tests should pass with unchanged expected values.